In the shipping cost profile editor, a weight step whose cost cell is left empty (a free step) disappears when the profile is stored. "Save as" also copies the profile without the cell edits the user has not yet saved. Both the original profile and its copy should keep every step and every pending edit.

StoreTable only takes a row when both the weight cell and the cost cell hold a value. A free step, entered as 0 and later shown with an empty cost, is therefore dropped on the next save. CellValidating already accepts empty cells, so the user gets no warning. I'll make the weight cell alone decide whether a row counts. An empty cost then falls through to the existing nullDecimal default and is read as 0. I still need to check that the cost parsing below handles a null Value without throwing. I'll also update the CellValidating summary so it describes this behaviour.

buttonSaveAs_Click looks up the source profile by name in the stored array, so pending grid edits are not in it. I'll call StoreTable first when bProfileDirty is set, which puts those edits into both the original and the copy. A test should cover a 20 g step at 0 cost and a 500 g step that is edited and then saved as a copy, and check both profiles.